This file produces a steady stream of compiler and code-analysis warnings that bury the ones that matter. Two password-failure handlers read a cached certificate entry into a local that is never used. Zero bytes are written with needless casts, a split call carries stray parentheses, and the server-status parser declares a fresh pointer local for every field it reads. A value is also copied into an extra object just to pass it to Invoke. I want these cleaned up so the file builds quietly and reads clearly, with no change to what the program does at runtime.

I start with the two authentication-failure paths. When `certset.Contains(server)` is true, each handler casts `certset[server]` to `CERT_INFO` into `tmpCert`, then calls `certset.Remove(server)` and shows the warning dialog. Nothing reads `tmpCert`. The cast could in principle throw if the stored value were not a `CERT_INFO`, but I treat that as incidental, not as behaviour anyone relies on. Removing the local leaves the removal and the message exactly as they are, and it clears the unused-variable warning in both places.

The request-buffer code builds `requestBuffer` as `new byte[4 + keyBuffer.Length]`, sets the first four elements to `(Byte)0`, then copies `keyBuffer` in at offset 4. A constant `0` converts implicitly to `byte`, so the cast does nothing, and the stored values are identical without it. The same reasoning covers `(readline).Split(...)` in the line parser: the parentheses are noise, and the separator array, the `StringSplitOptions.None` option and the `cols.Length != 6` check all stay as they are.

The larger piece is the status-record parser. It walks `recvBuff` with `byteOffset`. At each field it calls `Marshal.UnsafeAddrOfPinnedArrayElement(recvBuff, byteOffset)`, reads an `Int32`, and moves the offset on by 4. Every step declares a new `IntPtr`: `pRecvBuff2` through `pRecvBuff7`, then `pRecvBuff81` through `pRecvBuff86` for the date fields. The pointers are never needed after the next line, so the numbering adds nothing. I assign into the existing `pRecvBuff` at each step instead. That relies on `pRecvBuff` already being declared as an `IntPtr` in a scope that covers both the outer fields and the `connect == 1` block. It probably is, given the naming, but I still need to confirm the declaration before I rely on it. I keep every `byteOffset += 4` and every read exactly in its current order. The wire layout is logon user, MAC address, connection flag, then source address, port, user and the six `tm_*` values, and any reordering would misparse the record.

I considered a small helper that reads an `Int32` and advances the offset, which the repetition invites. I decided against it here. It would change the control flow of a parser that has string reads between the integer reads, and it widens a warning cleanup into a refactor. Reusing one variable is the smallest step that removes the clutter.

At the end of the parser, `opt` is assigned to `object obj` only so it can go into the `Invoke` argument array. Putting `opt` straight into `new object[] { opt }` performs the same boxing or reference conversion, so `DisplayServerStatus` receives the same value through `InvokeFuncDelegate`.

No other file needs to change. A test should feed a known status buffer through the parser, once with the connection flag at 0 and once at 1. It should check that every field, including the connection date parts, comes out unchanged. Separately, it should confirm that a password failure still removes the server from `certset` and shows the same dialog text. A clean build with the warnings gone is the other thing I will check.